The employee portal's clock-in ("Marcar") does not behave reliably. A plain GET to it records a punch. When the collective agreement check, the missing Ponto module or a lost session should block the user, the punch is still recorded before the user is sent to Login. When several employees punch at the same moment, some punches are lost. The same employee punching in a second company within the same minute does not get a punch recorded there. Punches must be recorded exactly when they should be, for the right company, and never lost, because they are the legal time record.

Today the tests call the action methods directly, for example `marcou.Marcar()`. The convention filter is checked through a helper that builds an `ActionExecutedContext` and calls `OnActionExecuted`. That mirrors how the attribute seems to work now: it decides after the action has already run, so its redirect to Login only replaces a result whose side effect has already happened. For `Marcar` that side effect is a punch written to the company's file. Calling the method directly also hides whether MVC would route a GET to it at all.

Part of the fix is in the filters. The convention, module and session checks probably need to move into `OnActionExecuting`, so they set `Result` and the action never runs. `Marcar` also needs to answer only POST. `TrocarSenhaController` probably needs the same treatment, since its POST without a session should redirect too. The test helpers already gain an HTTP method on `Controlador` and an `Executa` that runs the action through a `ControllerActionInvoker`. These tests can therefore check what MVC would really do: null when no action answers the method, and the filter's result otherwise. I rename the filter helper to `AntesDaAcao` so it calls `OnActionExecuting` and returns the filter's result, or the action's if the filter sets none. The existing convention and restricted-area tests then switch to it.

The concurrency and cross-company problems trace to shared static state. `DependencyHelper` keeps `empresa` in a static field, and its `Services` dictionary is a static readonly built once. One request's company therefore leaks into another's. I make both live in `HttpContext.Current.Items`, so each request resolves its own company and services. That is probably also why Dora's second punch under EMP2 is not written there: the duplicate-minute check or the write likely still targets EMP1, which already has her punch. This needs a look when I touch `PontoHelper`. The eight-thread loss is probably a read-modify-write race on the punch file inside `ConsultaPontoService.Marcar`. That likely needs a lock, and I still have to confirm where the write happens. Keying a lock per company would still serialise employees of the same company, which is exactly the case the test exercises.

There are edge cases. In the blocked-user test, Bruno's convention blocks him, and Ana sits in EMP2 without the Ponto module. The session case uses a fresh request authenticated but with an empty session. In every case I assert not just the redirect but also that no punch exists, and that no controller has `TempData` entries or a `ModelState` error under "". An action that ran would have left one of those behind. In the thread test each thread needs its own `HttpContext.Current` with a `funcionario` in session. Threads swallow exceptions, so the count alone must reveal any loss.

What the tests should pin down is this. A GET to `Marcar` finds no action and writes nothing, while a POST writes exactly once. Each blocking reason yields a Login redirect with no side effects. Eight simultaneous punches of different employees in one company give eight records. The same employee punching in EMP1 and then in EMP2 within one minute gives a single record in EMP2's `Marcacao.xml`.

I also extend `PortalTests.Entra` with an optional company defaulting to "EMP1", so existing callers stay as they are. `NovaRequisicao` gains an optional earlier context whose session it reuses. The new tests need the usings for threading and the business namespaces that the constructors reference.